When layer C of the backfill earth pressure is in use, the check for a missing "裏込土境界線２" (backfill soil boundary line 2) looks at the wrong input. A blank boundary 2 goes unreported, or an unrelated blank triggers the message. Message ⑤ should reflect boundary 2 itself.

In the input validation in frmMain, each missing-input message is tied to one slot of LB.mvar形状標高, and the exact value 1E-10 means "not entered". Message ④ for boundary line 1 tests index 3. The check under LB.土圧C層 for message ⑤, boundary line 2, also tests index 3. So the check never looks at boundary 2's own elevation. This is a copy-paste slip: ⑤ should read the next slot, index 4. The fix is to point that condition at mvar形状標高(4) and leave the message text and the 1E-10 sentinel as they are.

I still need to confirm that index 4 really holds boundary 2, probably by checking where the design-conditions form writes mvar形状標高. The ≤0 checks further down may have the same index mix-up and should be looked at. A test should set the C-layer flag, leave index 4 at 1E-10 and fill index 3, then confirm ⑤ appears. A second test should do the reverse and confirm ⑤ does not appear.